The invite test claims a friend-referral reward but never checks what that reward row shows. If the reward amount stopped rendering or showed the wrong figure, the test would still pass. It should confirm that the first reward row displays its amount, "1000", before it is claimed.

In InviteTests, the flow sends the code "FRIEND7", takes the first child of the UIGrid under the reward scroll view, and clicks its Btn_Get. It then waits until CallFriendMgr's first reward is no longer available. Nothing checks the row's contents. The click and the state change could succeed even if the label inside the row were empty or bound to the wrong data. I also want the same kind of displayed-value check in the arena, level and boss-level tests so the screens are covered alike.

The simplest fix is to read the UILabel at RewardList/Prefab_Reward0/Lbl_Num under that first row and assert that it equals "1000". The check has to come before the server reply is queued and before the click, so it tests the reward as first shown and not after claiming. The path probably depends on how the reward prefab names its children, so I still need to confirm that Prefab_Reward0 is the first entry.